In the purchase master grid, an evaluation date that has been entered cannot be cleared again. When the date's check mark is turned off and the row is saved, the field should be stored as empty (null). Today that does not happen reliably, especially under Mono.

The existing UI test `購買マスタ_評価日を日付の編集で入力して保存できる` only covers one path: setting 評価日 through the CalendarEditingControl, saving with F6, and reading the date back. Clearing is never tested. The calendar cell appears to show a placeholder string, DataGridViewCalendarColumn.NullMessage, when the value is empty. On save, the grid parses that display text back into a value. Under Mono the text cannot be read as a date, and DBNull is not accepted by the date column either. So the cleared value probably never reaches the entity.

My fix is to override ParseFormattedValue in the calendar cell so that the NullMessage text maps straight to null. Every other value still goes through the base parsing. Doing it at the cell covers every grid that uses the calendar column, which is better than special-casing one form.

I'll extend the test and rename it to match. After the first save, the new part:
- re-enters edit mode with F2
- sets the editing control's Value to DBNull.Value
- ends the edit and saves again with F6
- asserts that 評価日 in the database is null

The form is closed only after both saves.